Several controls on the main form's toolbar do the wrong thing when clicked. The perfect-fit button, the widen and narrow buttons, the heel-adjust button, the smooth button and the preview checkbox each run a handler other than their own action. The show-RTF checkbox and the mirror checkbox are hooked to handler names the form code no longer uses. The mirror checkbox also runs a second, unrelated action on every click. Each control should run exactly its own action, once. The form itself should also respond to mouse presses on its surface.

Right now the designer's InitializeComponent wires these controls as follows. fitViewButton ("button_perfectfit") calls OnTiltClickedAsync. loadButton ("button_widen") calls OnDropEvent. deleteButton ("button_narrow") calls OnActivatedEvent. measureButton ("button_heeladjust") calls button_heeladjust_Click. nextButton ("button_smooth") calls button_smooth_Click. previewCheckBox's CheckedChanged calls previewCheckBox_CheckedChanged, and checkBox_ShowRtf calls showrtfButton_CheckedChanged. mirrorCheckBox ("checkBox_displayangle_xy") has two hooks: CheckedChanged goes to OnMirrorCheckChangedAsync, and Click goes to OnFootMeshAsync. The variable names already don't match the control Names, and several of the wired methods plainly belong to other features, such as a tilt action and drop or activation events.

The fix is to point each event at the method that carries the control's real behaviour. Perfect-fit goes to Md_AR_innerShoeEdit_Click. Widen and narrow go to menuItem23_Click and menuItem25_Click. Heel adjust goes to macrotoolstrip_SelectedIndexChanged, and smooth goes to menuItem13_Click. The preview checkbox goes to FootTextureCheckBox_CheckedChanged, and show-RTF goes to checkBox_ShowRtf_CheckedChanged. The mirror checkbox keeps only CheckedChanged, now wired to MirrorCheckBox_CheckedChanged. The widen, narrow and smooth buttons probably share their handlers with menu items for the same operations. That seems better than writing separate button handlers that could drift apart from the menu versions. I still need to confirm that each target really does what its button promises, and that each has the plain (object, EventArgs) signature. The heel-adjust target looks like a selection-change handler, so I'll look at it carefully before trusting it from a button.

Dropping the Click hook on the mirror checkbox matters on its own. A user click on a CheckBox raises both Click and CheckedChanged. So today a click mirrors and also runs a foot-mesh routine, which looks like a leftover miswire. Keeping one hook means one action per toggle.

The rename has a companion in the code-behind. The helper that sets mirrorCheckBox.Checked from code unhooks the handler, sets the value and hooks it back. That helper has to use MirrorCheckBox_CheckedChanged as well. If it removed the old name while the designer added the new one, the removal would do nothing. The programmatic set would then fire the handler, and the re-add would stack a second subscription that runs on every later toggle. I'll update both places together.

I'm also hooking the form's MouseDown to MainForm_MouseDown, next to the existing KeyDown hook. That method must exist with a MouseEventArgs signature, or the designer won't compile. Whatever it does, it should not fight with the viewport's own mouse handling, such as triangle picking on the mesh. Every other handler the designer references has to exist under the new name too. Any method that is now orphaned, like OnTiltClickedAsync or OnDropEvent, should be checked for other callers before it is removed.

For testing, I'd click each changed button and confirm it runs its named action exactly once, with no side effect from its old handler. I'd toggle the mirror checkbox by hand and confirm a single mirror update and no foot-mesh call. I'd set it from code and confirm no handler fires, then toggle by hand again and confirm the handler still fires only once. Toggling preview and show-RTF should reach their handlers, and a mouse press on the form should reach MainForm_MouseDown.